Changing the keyboard model in the options is fragile. The layers are sized for one keyboard, and today they are rebuilt the moment the keyboard combo box changes. That happens on the UI thread while the effects engine may still be rendering or sending a frame from the old collection. It also looks up the devices a second time, outside the engine. The layers should be rebuilt only when the keyboard model really changes, at a point where the engine is between frames. Afterwards the layer list and the keyboard view should both refresh. Choosing no keyboard should leave no layers.

At the moment the selection handler in the options checks whether the sender is KeyboardModelComboBox. If so, it keeps a reference to Layers.Collection and swaps in an empty collection. It calls GetSelectedDevices on a freshly made DeviceHandler, then refills the collection with CopyLayer copies when a keyboard is selected. Finally it resets LayerListBox.ItemsSource, calls UpdateKeyboardOverlay, and sets EngineState.State to "RequestChangeCorsairDevice". The engine then calls GetSelectedDevices again in that state. So the collection is replaced from the UI thread with no coordination with the render loop, which probably lets a frame see an empty or half-built set of layers. The rebuild also runs whenever the keyboard combo box fires, even if the model ends up the same.

The engine already has a safe point for this: the "RequestChangeCorsairDevice" case, handled between frames. "RequestChangeProfile" replaces the layers there too, on the UI thread through the dispatcher. I will move the rebuild into that case. Before calling GetSelectedDevices I record the keyboard's Name, and I rebuild only when the name differs afterwards. If no keyboard is selected now, the rebuilt collection stays empty. If no keyboard is selected both before and after, the names match and nothing happens. The copy runs inside App.Current.Dispatcher.Invoke, which waits for the UI thread. I still need to confirm the UI thread never blocks waiting on the engine while this runs.

For the engine to use CopyLayer, it has to become a public static member of Layers instead of a private helper in the window. EditLayerButton_Click will call it there. The window no longer needs the ObservableCollection import. After the rebuild the engine calls UpdateDataContext.Update(). That delegate's handler in the window will also call UpdateKeyboardOverlay, so a profile load and a keyboard change both redraw the keyboard view. The doc comment on UpdateDataContext should describe this.

A test should switch between two keyboard models while the engine runs and check several things. Layer IDs, names and order should be preserved. Each settings object should be a separate copy, not shared with the old layer. The overlay and list should refresh. Selecting no keyboard should empty the layers, and reselecting the same model should leave the collection instance untouched.